The recurring exclusion validator still refers to the old exclusion type enum, TransactionRecurringExclusionTypeItem, and its SingleMonth member. The enums in Contracts are being renamed, so this validator needs to use the current single-month type. Until it does, the build breaks and the clash checks for recurring exclusions stop working.

The validator checks an edited exclusion against the other exclusions on its recurring item. A single-month exclusion clashes only with another single month for the same ExcludedMonth. Any other exclusion type clashes with a non-deleted, non-single-month entry that has the same ExcludedRangeStart and ExcludedRangeEnd. In both checks, entries with Id 0 are always compared, and so are entries whose Id differs from the edited one. The single-month case is currently identified by Contracts.Enums.TransactionRecurringExclusionTypeItem.SingleMonth. The enum is now being renamed, and the new view-model code already uses names from the Contracts.Enums namespace, such as BillFrequency and TransactionType. The single-month member is now ExclusionType.Month.

I only swap the enum reference in both places and leave the comparison logic alone. The second check casts both sides to int, so the underlying value of Month probably has to match the value of the old SingleMonth. I still need to check this against how a.ExclusionType is typed and stored. A test should confirm that two Month exclusions for the same month clash, and that two range exclusions with equal start and end clash.